Several public names in the static data class BData, and some in the code around it, are misspelled: the goddess dictionary, the learnable-skill list, the special modified-room property, and the relic data's repeat flag. The random start-option property also carries an "e" prefix, which in this codebase marks enums, even though it returns a StartOptionData object. These typos make the API harder to search and easier to misuse. The names should be corrected across the project with no change in behaviour, so everything still compiles and works the same.

BData holds the game's static lookup tables. They are filled during load from the imported sheets and exposed through static fields and properties. Several of these members are misspelled. The goddess dictionary is named dictGoddress. The list of skills with bLearnable set is listLearableSkill. The property that gathers the special modified-room list is listSpeialModiRoom. The relic loader assigns tempData.Repeat into a field named bRepaet. Separately, eRandomStartOption is a getter that picks a random StartOptionData from dictStartOption's values. Elsewhere, the "e" prefix marks enum values such as eKey and eType, so the name suggests the wrong kind of thing. The "data" prefix fits a returned data object better.

None of this is a runtime bug. The problem is that wrong spellings spread into every caller, and anyone searching for "Goddess" or "Learnable" misses these members. My plan is to rename in place: dictGoddess, listLearnableSkill, listSpecialModiRoom, bRepeat on the relic data type, and dataRandomStartOption. I will keep every initializer, every Add call and every getter body the same. I could add correctly spelled aliases and mark the old names obsolete. But these are internal game members, not a published library, so keeping two names only leaves the confusion in place. A clean rename is simpler.

The rename has to reach every reference, or the project won't compile. I know about several. PopupRecipe and pageDefence read listSpeialModiRoom. TopRelicElt checks bRepaet on GetRelic's result. The relic data class declares that field. pageDefence calls eRandomStartOption in its loop that picks three distinct options. GC copies listLearableSkill into its local listLearnableSkill when handling the skill level-up keys. An enum comment also mentions BData.eRandomStartOption, and I'll update it so it doesn't point at a name that no longer exists.

While I'm in these files I'll fix the nearby typos of the same kind. InitStartOptionEvnet becomes InitStartOptionEvent. GC's call to InitSimpleTootip becomes InitSimpleTooltip. SetPLayerRebirthStoreDataCnt becomes SetPlayerRebirthStoreDataCnt. InitUintCardForDic becomes InitUnitCardForDic. Each of these needs its declaration and all its call sites changed together, and some of those sit in files I still need to check.

Two edge cases need care. First, Unity serialization: bRepaet is a public field on a data class. If that class is serialized anywhere, such as in a ScriptableObject or a saved asset, the rename would silently drop the stored value. Here the field appears to be filled from the sheet at load, so it's probably safe, but I should confirm the class isn't saved anywhere. Second, string-based lookups: if anything finds these members by name, like reflection, SendMessage, or inspector event bindings for methods such as InitUintCardForDic, the compiler won't catch a missed reference. I'll grep scenes and prefabs for the old method names. The GC local variable already named listLearnableSkill is fine, because the field is always qualified with BData.

For testing, a successful compile is the main check. Beyond that, I want to confirm behaviour is unchanged. GetGoddess should return the same entries for every GoddessType. listLearnableSkill should contain exactly the skills with bLearnable set. Relics loaded with Repeat true should still show their count in TopRelicElt. The start-option screen should still offer three distinct random options. A quick play through level-up skill selection and the recipe popup would cover the rest.